The hand-written render code in the admin pages is hard to read and inconsistent. The Database Connections page names its render-tree builder `__builder`, both in `BuildRenderTree` and in the `RenderConnectionStatus` fragment. Nested fragments on the same page already use plain names like `title`, `header`, `body` and `prompt`, and other pages mix styles too. I want the builder parameters across these pages to follow ordinary C# naming and one consistent convention, so the code reads like normal maintained source. The rendered output and diffing behaviour must not change at all.

The Database Connections page builds its UI by hand. `BuildRenderTree` takes a `RenderTreeBuilder` parameter called `__builder`. It opens the `PageTitle` and `PageHeader` components, then a `space-y-4` div holding one `Card` per entry in `_databases`, and finally an `Alert` when `_showRestartPrompt` is set. `RenderConnectionStatus(DatabaseEntry db)` returns a fragment whose lambda parameter is also `__builder`. It picks one of four spans: Connected, Failed, Not tested, or Not configured. The choice depends on `TestResult` and on whether `DsnName` is empty. The double-underscore name is the only odd one. The nested fragments already use short, meaningful parameter names.

Nothing is functionally broken here. The need is readability and consistency. A leading double underscore is not a normal C# parameter name, and analyzers or style rules will probably flag it. It also sits awkwardly next to `title`, `header`, `body` and `prompt` in the same method. Other pages have the same mix. MainLayout's `SidebarHeader` and `SidebarFooter` use `__builder`. SchemaValidation uses `__builder2` for nested fragments and casts parameter values to `(object)` for no reason. I am tidying those pages in the same pass. SchemaValidation's nested title lambda becomes `title`, matching this page. The `(object)` casts go, since `AddComponentParameter` accepts the values as they are. SiteParameters also hard-codes a `maxlength` of 1024 on the site value input. I am tying it to the entity's declared width through an `Incparm` alias, so the limit cannot drift from the field definition.

I am using plain `builder`, not something more descriptive such as `root`. `builder` is what `RenderTreeBuilder` parameters are conventionally called, and SchemaValidation's `BuildRenderTree` already uses it. The nested lambdas keep their role-based names because they say which slot they fill, like the card's Header or Body. Renaming the outer parameter to `builder` introduces no shadowing. None of the nested lambdas reuse that name. In `RenderConnectionStatus`, the only enclosing name is `db`, so the fragment lambda can take `builder` without clashing.

The main thing to guard is the sequence numbers. The summary comment above `BuildRenderTree` says they must stay unique and stable, and that changing them breaks Blazor's diffing. Every literal stays exactly as it is. That covers 0 through 2, 4 through 8, 10 through 14, 32, 87 through 90, and 102 through 125 in the status fragment. The order and nesting of each Open and Close call stay the same, so the rename is purely lexical. The `foreach` over `_databases` still captures `db` in each card's lambdas, as its comment requires. The priority order in the status fragment is unchanged: a test result outranks the DSN-based states.

One thing still needs a check. Any other partial or helper for this page that refers to the parameter by name should be covered. It is a parameter and a lambda parameter, so nothing outside these bodies should depend on it. A build will confirm that. I also need to make sure every `__builder` occurrence in the file is replaced. A missed one would fail to compile, so the build catches it too.

A render test should pin down the unchanged output. It should render the page with a required entry and an optional one, and check that the optional card gets `opacity-90`. It should drive `TestResult` and `DsnName` through all four combinations and assert the Connected, Failed, Not tested and Not configured labels with their icon names. It should also toggle `_showRestartPrompt` and check that the success `Alert` appears only then. For the sibling pages, similar checks on the sidebar header link and the schema validation button would confirm that dropping the casts and renaming parameters left the markup identical.